The test suite has several separate ways of starting a level scene: WorldLevel.Play, a private PlayLevel in the resource HUD tests, and ShopWorld.Boot in a relic test. Each wires up a slightly different set of parts. I want one shared entry point that every level-based test uses, so a running level is always set up the same way.

WorldLevel.Play boots LevelScene, adds a Shop menu entry, registers the scene with a DamageManager plus the test's objects, resets the data and loads the bonus level. ResourceHudTests.PlayLevel repeats most of that but calls HudPrefab.Complete and skips the DamageManager. The camera tests call WorldLevel.Play, so they get no HUD counters at all. Because each helper covers only the parts its own tests needed, a test that moves from one file to another can quietly lose a piece of the level.

I'm making LevelScene own both Boot and Play, with Play taking an optional set-up action. Then WorldLevel and PlayLevel can go, and the camera tests call LevelScene.Play(WideRoom). I'm not keeping WorldLevel as a thin wrapper, because that would still leave two names for one thing. Play has to be a superset of both old helpers: the DamageManager, the completed HUD and the shop entry, with the shop added only once. I still need to check that adding the HUD pieces doesn't disturb the camera position the tests assert, such as -20 on z and 10.53 on x, or the shake checks.